The grid event handlers in BaseTemplateGridViewer and the task comments viewer still carry designer-default names such as gridView1_DoubleClick and gridControl1_DoubleClick. They should be named after the controls they serve, so the code reads clearly and the reflection-based tests keep raising the right handlers.

The backlog grid in BaseTemplateGridViewer is gridViewTemplateViewer, but its handlers are still named gridView1_CustomDrawRowPreview, gridView1_DoubleClick and so on. That hides which view they belong to. I am renaming them to the gridViewTemplateViewer_ prefix and updating the designer wiring for CustomDrawRowPreview, CustomDrawGroupRow, MeasurePreviewHeight, CustomUnboundColumnData, Click and DoubleClick. While I am in that code I am also tidying it: fName and deAct get clearer names, an unused read of DynamicFieldsList goes away, and a redundant int cast comes out of the UsageContext query. The comments grid's double-click handler becomes gridControlcomments_DoubleClick in the same way.

The compiler will not catch the tests. TestStore.Raise looks handlers up by name as a string, so any test that passes "gridView1_DoubleClick" or "gridControl1_DoubleClick" would only fail at run time. In this sprint-assignment test I change the string to "gridViewTemplateViewer_DoubleClick" and update the comments test too. Other tests probably reference the old handler names as well, so I still need to search for those strings. The test should keep pinning down that a double-click on the focused backlog row sets AssignedSprint to the chosen sprint.